Clicking a button through the browser automation task leaves a DocumentCompleted handler on the browser every time it runs. When one browser is reused across many steps, these handlers accumulate. Each click should clean up after itself whether it succeeds or throws.

Right now the click task subscribes an anonymous delegate to browser.DocumentCompleted before the click, so a fast load still sets loadFinished. It never unsubscribes. An anonymous delegate written inline can't be removed later, because there is no reference to it. On a reused browser, every call adds one more closure. Each one keeps its own loadFinished alive and runs on every later page load. The cast to HTMLInputElementClass can throw for button elements, and then the catch path also leaves the handler in place.

I'll store the delegate in a local, onLoaded, declared before the try. The try subscribes it before the click, as it does now, so that timing stays the same. I'll remove it in a finally, so every exit path removes it, including the exception path. The null check on browser keeps the finally from throwing a NullReferenceException of its own when browser is null. The navigate task gets the same treatment. A test should run the click repeatedly on one browser, including calls where the cast throws. It should then confirm that a later page load raises no leftover handlers.